In batch processing, a record with an empty attachments-folder field quietly reuses the attachments folder from the record before it. As a result, the previous mail's attachments are converted a second time and credited to a mail that has none. Each batch record should be processed only with its own attachments folder, and the batch test should check this.

The batch loop reads each record's fields under On Error Resume Next. When a record's folder field is empty, the node has no child. The read of ChildNodes(0).InnerText then fails, the error is swallowed, and strAttachmentsFolder keeps whatever the previous record set. Nothing resets it between iterations. So in a batch where record A has attachments and record B does not, B probably picks up A's folder and converts A's attachments again. I'll clear strAttachmentsFolder to an empty string just before the read, with a short comment on why. That is simpler than putting an explicit error check around the read, and it matches how the loop already tolerates missing fields. strConvertedDocumentsFiles and strPdf1 read the same way and could probably leak between records too. They probably deserve a look, but this case is the one with a visible effect.

The existing batch test only checks that A.pdf and B.pdf exist, so it can't catch this. I'll give record A a real attachments folder containing notes.txt and leave record B's field empty. Then I'll assert that the exact ordinal-sorted set of PDFs in the folder is A.pdf, B.pdf and notes.pdf. An extra or duplicate conversion would add an output file and break that equality. Checking the whole set is stricter than checking that single files exist.